Interface materials, 3D beam and shell types, and spring types on curves produce wrong input files in mixed models.

When a model mixes 2D and 3D interface types, the material is written under only one idealisation. Which one depends on the order its types happen to be examined, so the other geometry lacks the material. When two 3D beam or shell types are curve- or top-defined, they share one selection name, so one type's curves override the other's. A spring type placed on a beam's curve or on a surface takes that entity's group, so the mesh line names the spring instead of its own element type.

Each of these should be written correctly on its own.

Today the interface branch sets `ActiveState.Idealisation` to THREE_D. It then loops over the `Interface2DType` entries whose geometry count is `>= 0`, a test that is always true. Each pass overwrites the idealisation with PLANE_STRESS or THREE_D, and the material is appended once after the loop. So the last type examined wins, and types with nothing assigned still vote. Element geometry ids have the same last-writer problem: every curve and surface of an element type is stamped with that type's id. A spring type that sits on a beam's curve therefore re-stamps the curve, and the mesh line ends up naming the spring's group. The old comment even admits that the last one written keeps the id.

For interfaces I want the material written once per distinct idealisation that its assigned types actually need. I take `InterfaceType` entries with at least one geometry entity (`> 0`) and read each one's `Geometry.Idealisation`. Then I apply `Distinct`, and `DefaultIfEmpty` gives THREE_D, so an unassigned interface material still appears once. Setting `ActiveState.Idealisation` inside the loop before each `InpString()` call is the least invasive choice, because `InpString` presumably reads that state. Mapping the geometry class to an idealisation by hand would be the alternative, but it would duplicate what the geometry already knows. For stamping, I could stamp in a preferred order, but that is fragile. Filtering curves and surfaces by `ElementType == elementType` states the rule directly: an entity keeps the id of its own element type. Solids stay stamped unconditionally, since springs do not attach to them.

For 3D beams and shells, the collect helpers fill single fields, so the last type's curves and tops were the ones turned into the shared selections. I record each type's right-top/right-bottom curves and top surfaces in dictionaries keyed by `elementType.Id` right after collection. The selection writers then emit one suffixed selection per type, and every geometry reference appends the same id. That means the base element type's id in the construction-process path, and `elType.Id` in the direct path. I still need to check that the selection writers iterate the stored per-type sets rather than the last-filled fields.

Tests should pin three things. A 1D beam type oriented differently on two lines must yield two distinct GEOMETRY ids across its Beam groups. Two 3D beam types defined by front and top faces must each reference and define their own RT/RB selections. A spring on a beam's curve must leave that curve meshed in the Beam group. A mixed 2D/3D interface material appearing under both idealisations is also worth covering.